The Fabrica application files, this one included, carry stale using directives for namespaces they no longer reference. They clutter the headers, add compiler and IDE noise, and suggest dependencies that don't exist. We want only the imports each file actually needs, with no change in behaviour.

In this file three directives appear to be unused: MelveLin.DTO.Responses.Fabrica.Scania, MelveLin.DTO.Responses.Oficina.BoxPatioLavagem and MelveLin.DTO.Responses.Upload. The file still relies on the Results, Requests and Models namespaces, so those stay. The likely cause is leftovers from earlier refactors, since none of the three Responses namespaces seems to be referenced anymore. I'm doing this by hand instead of with a blanket tool sweep. That lets me confirm each directive really has no users, including types reached through extension methods or through names that are ambiguous across namespaces, before I drop it.

The same cleanup applies to the other Fabrica modules (Scania, Ixrano, Renault, RENNOTIA, VW, Zalvirio), and each file has to be checked the same way. Removing an unused using directive changes no runtime behaviour. The real test is that the whole solution still compiles without new errors or changed overload resolution, and that the existing tests still pass.